Across the zenroTro COM interop interfaces, the Anchor, BackStyle and AlignColumnSide properties (and FillStyle in one interface) are declared with enum types that do not match the type-library enums. These properties should expose the correct enum types so callers compile and interoperate consistently.

Each of these COM interfaces declares Anchor (DispId 12) as GRAnchorStyles, BackStyle (DispId 31) as GRBackStyle, and AlignColumnSide (DispId 33) as GRAlignColumnStyle. One interface also declares FillStyle (DispId 108) as GRBackStyle. The enums the rest of the interop surface is probably built around are tagGRAnchorStyle, tagGRBackStyle and tagGRAlignColumnSideStyle. So I switch the property types to those, keeping the DispIds, the InternalCall accessors and the ComAliasName strings exactly as they are. Type-library consumers still see the same aliases, and only the managed type changes.

The same declarations are repeated across several interface files. Every copy has to change together, or implementers and callers will disagree on the signature. I still need to check that the tag enums have the same underlying integer type and values as the old ones. Anchor is a flags-style value passed through as its integer, so combined flags must still round-trip. A test should set combined anchor flags and read them back, and check that the BackStyle and AlignColumnSide values survive a set/get cycle.